Uninstalling fails on machines or hosts where the WPF assemblies cannot be loaded, such as a Mono-based test host, even when the UI level is low enough that no question is ever asked. A silent or minimal-UI uninstall should run to the end and honour the deletesyncstatus parameter. The WPF dialog should only matter when it is actually shown.

Today the uninstall handler builds the localized message from deleteSyncStatusMessageMap and calls InstallerMessageBox.Show with MessageBoxButton and MessageBoxResult inline, guarded by installerProperties.UILevel.HasFlag(MsiUILevel.Basic). The guard only decides whether the call runs. It does not stop the runtime from resolving those WPF types when it compiles the whole method. On a host without WPF the handler probably fails before its first line, so a run with something like "uilevel=2" and "deletesyncstatus=0" never reaches the sync-status handling.

I'll move the message lookup and the dialog into a small private method, AskDeleteSyncStatus, that returns the yes/no answer. I'll mark it MethodImplOptions.NoInlining so the JIT cannot fold it back into the caller and pull the WPF references in again. Loading the types through reflection or an interface would also work, but this is smaller and keeps the call readable. When the Basic flag is set, behaviour stays the same: the user's answer still overrides the parameter. The FenteNor.Cafe.Win import is no longer needed here, so I'll drop it. I still need to check that InstallerMessageBox resolves without that import. A test should run the uninstall steps with a low UI level and show that deletesyncstatus=0 keeps the sync folder and deletesyncstatus=1 removes it, with no dialog and no type-load failure.